Calls on the TV channel wrapper do not return the values the COM methods produce. FindChannel, FindChannelNo, FindChannelSignal and enumeration currently hand back the raw native return value instead of the method's result, and a failing call is never reported as an error. Callers such as the example program, which looks up channel names and checks for a negative index, therefore get meaningless numbers or strings. They need each call to return the real channel index, name, signal or enumerator, and a failed call to surface as an exception. The class and its interface should behave the same way.

Every member of TVChannelsClass is marked with MethodImplOptions.PreserveSig together with InternalCall, and every member of ITVChannels carries the PreserveSig attribute. The existing summary comment says what that means: the native return value comes back as is, with no HRESULT-to-exception conversion. For COM methods whose real result sits in an [out, retval] parameter, that native return value is the HRESULT. FindChannel then returns a status code typed as short rather than the index, FindChannelSignal returns one typed as int, and FindChannelNo and GetEnumerator try to treat a status code as a BSTR or an enumerator, which cannot produce anything usable. A failure is also invisible, because nothing turns a bad HRESULT into an exception.

The fix is to drop PreserveSig everywhere. The runtime then treats the declared return type as the [out, retval] value and throws when the HRESULT signals failure. I could keep PreserveSig and declare int HRESULT returns with explicit out parameters, which the attribute arguably suggests, but that pushes HRESULT checking onto every caller and changes the signatures the example depends on. Removing the flag keeps the call sites unchanged. I will keep the summary comment and add a line in front of it, so it describes the behaviour the members get without PreserveSig.

The class and the interface must agree. If one keeps PreserveSig and the other does not, calls made through ITVChannels and calls made on TVChannelsClass would behave differently, so I change the four members in both places, including GetEnumerator with its custom EnumeratorToEnumVariantMarshaler return. The example program currently creates `new TVChannels()`, and I am switching it to construct TVChannelsClass directly so that it uses the concrete class whose members I am changing. One edge case matters for callers. The example treats a negative index as "not found", and that is an ordinary return value, so it should still arrive as a negative short. Only a real failing HRESULT now throws, probably as a COMException, and callers that used to ignore failures will now see them.

A test should check several things. Looking up a known channel name with FindChannel returns its index, and an unknown name returns a negative value. FindChannelNo and FindChannelSignal return the expected name and signal for a valid index. A foreach over the object yields the channels. A call that makes the server fail raises an exception instead of returning a stray number.